The plan view of the reinforcement drawing should show how much bending steel each part of each line needs. Every segment between two neighbouring sections should get a colour from an eight-class legend. The top class should be the largest required bending area rounded up to the next 100 mm². A segment's class should come from the larger of its minimum and maximum envelope values, so neither envelope is hidden. The line-number labels and the selected-path highlight should still draw alongside it. Engineers need to see where the heavy reinforcement sits along the path.

The plan-view code is `as_init`, `amount_as`, `linno` and `path_selected` on the geometry object. I still need to check how it builds the legend and picks colours today. I suspect the colour is chosen per line, or from only one envelope, so a segment that is governed by the negative envelope may show too light a class. The result I want is concrete. There are eight legend entries, and the last one is `Math.Ceiling(AsBendingMaxmm2 / 100) * 100`. For each ULS line, `amount_as` draws one object per gap between sections. Each object's colour is `Colourmap(k)`, where k is the first class whose bound is at least the value `Math.Max(GetAsmm2(..., enumEnvelope.min), GetAsmm2(..., enumEnvelope.max))`.

The edge cases are in the class lookup. A value exactly on a bound belongs to the lower class, because the comparison is `<=`. Anything above the top bound, including rounding spill, must fall into class 7 and not run past the end of the colour map. If a line has fewer than two sections it should draw nothing and not fail. The per-segment count also depends on how the file's sections map onto the path, so the reader has to keep them aligned. I also want to confirm that supports from the file still land where the file says.

For the test I will use the `twolines.xml` fixture, with five sections per line. It should pin down that the reinforcement length is 20 and that section 2 is a support. It should check the legend size and its top bound, and that there are `Lines.ULSBending.Count * 4` segment objects. It should check that segment 2 of line 0 gets the colour of the larger |As|. Last, drawing `linno` and then `path_selected` should produce `clsLines.Count + 1` objects, so the overlays still draw with the coloured view.